The power-up placement code is hard to read. The local value read from `PowerUpManager.Instance.spawnPercent` is called `selectedPowerupPoints`. It is really the number of candidate spawn points to draw, not a set of selected points. That is easy to confuse with the `selectedPoints` list used later in the same class. Two position assignments also end in a stray extra semicolon.

I want the names to say what the values mean and the stray empty statements gone, with no change to how power-ups are placed. This matches the wider naming cleanup in the other spawning managers.

The placer reads two settings from `PowerUpManager`. `spawnPercent` goes into `selectedPowerupPoints` and `powerPercent` goes into `numberOfPointsChosen`. When `numberOfPointsChosen > 1`, the code loops `selectedPowerupPoints` times. For `i < selectedPowerupPoints / 2` it draws from the first half of `totalpowerSpawn`, and after that from the second half. Otherwise it loops the same number of times over the whole array. So the value is purely a count of draws of candidate points. Calling it "selected points" clashes with `selectedPoints`, which later holds actual transforms indexed by `i`. I'll rename it to `numberOfCandidatePoints` in the declaration, both loop bounds and the half-split test. That pairs naturally with `numberOfPointsChosen`.

I considered renaming the source fields `spawnPercent` and `powerPercent` as well, since they don't look like percentages here. I'm leaving them alone. They're public members of another class, probably serialized and set in the Inspector, so renaming them could lose configured values or break other callers. That needs a separate look.

Separately, the two `transform.position = new Vector3(..., position.y - 2.5f, ...)` lines for the regular power-up and `badPower` each end with `; ;`. The extra empty statement is harmless, but it looks like a mistake, so I'll drop it.

None of this should change behaviour. The existing comment still holds: the `i--` retry loops only end if each half has enough free points. I'm not touching that hang risk in a rename-only cleanup. A test should pin down that, with a fixed `Random` seed and the same spawn array and settings, the chosen points and the resulting power-up positions (including the 2.5 downward offset) and rotations are the same before and after.